The export/import round-trip test for the entity administration prints confusing diagnostics. It dumps the Attribute objects found through a value lookup, the whole exported Language.xml file, and only a bare count of Attribute rows after re-import. That output does not show which attributes come back, and for which entity. The test output should show the attribute rows per entity so a failing round-trip can be diagnosed.

Right now the test sets SourceCodeSettings.SolutionFolder and then lists the attributes found by ObjectsByValue<Attribute>("Entity", 1), printing their Id, Loid, Name and persistent values. It also prints the exported XML and the raw contents of Language.xml from SourceCodeSettings.ModelFolder. Then it renames the Language entity, deletes its first attribute, re-imports from the model folder, and prints the entity's name and its attribute technical names. The last thing it prints is a single count of rows in Attribute.

The pre-export attribute dump and the file dump are noise. They were probably left over from an earlier look at the problem, the attribute dump goes through the object layer, and the file content is long and adds little. The count at the end is the weak spot. It cannot tell me whether the deleted attribute was recreated under the right entity, or whether rows were duplicated or reassigned. I'm dropping the two early dumps and replacing the count with a direct query against the user database through Database.FetchAllRows: Entity, Id, TechnicalName and Loid from Attribute, ordered by Entity and Id. Each row is printed with its values joined by spaces.

I'm keeping ExportAsXml and the re-read of the Language entity, so the before and after picture stays. Going to SQL rather than the object cache avoids being fooled by objects still held in memory. I should check that FetchAllRows returns rows whose Values keep the column order. A stronger test would go on to assert that Language ends up with its original attributes and that each Loid appears once.